An AttributeLiteral cannot be round-tripped through XmlSerializer today, so search masks built from literals cannot be sent or stored as XML. A literal should serialize and deserialize, and the deserialized copy should work in an attribute search just like the original. A test should prove the full round trip.

AttributeLiteral has only a constructor that takes a Model.Attribute and a string value. XmlSerializer needs a public parameterless constructor to build an instance on deserialization, so constructing the serializer for typeof(AttributeLiteral) probably fails. I'll add an empty public constructor and leave the existing one unchanged. Deserialization then relies on the serializer filling in the attribute and value through public members. Whether AttributeLiteral and Model.Attribute expose enough writable public state for that still needs a look. If they don't, the round trip will produce a literal that doesn't match anything.

In the existing search test, after the IC/RC checks, I'll serialize a Tradename literal for u + "FIRMA" to a StringWriter and read it back from a StringReader. I'll wrap the copy in an AttributeClause inside an AttributeSearchMask and assert that the search returns exactly company.Id. That pins down both that serialization works and that the restored literal still matches the same subject as a freshly built one.